Two problems show up when opening FITS files. First, 16-bit images that carry a BSCALE card are shown with the wrong brightness whenever their stored values are negative, because those values are not taken as signed. Second, a header that declares huge dimensions is not stopped before the pixel buffers are sized. The viewer should show such images correctly, and for oversized ones it should say the file is too large to show and display nothing.

In the 16-bit conversion, the else branch turns each stored value into a real pixel with `(uint)(*unsignedSource) * bscale + bzero`. FITS stores BITPIX 16 data as signed, and the other branch probably handles the unsigned BZERO 32768 convention. So in this branch a value such as -1000 becomes a large positive number before scaling. The fix is to read through `signedSource` here. I am updating the BSCALE 2.0 test row to use -1000, 250 and 1500, with "0 127 255" still expected. Its old values of 10000, 25000 and 40000 hid the bug: the 40000 row only passes when the data is misread as unsigned.

For size, the loader computes `pixels` as a uint from imageSzH, imageSzV and planes and then sizes buffers from it. Later work probably needs about 8 bytes per pixel. I am doing the check in double as imageSzH × imageSzV × planes × 8 + 8, compared against uint.MaxValue, so the check itself cannot wrap. If it is exceeded, the loader shows "is too large to show" in the "FITS View" box and returns. The existing not-FITS test also takes a 32768 × 32768 8-bit file, which passes the 2^30 pixel count but fails the byte check. It asserts that this message appears.